Three printing and stock features need fixing or pinning down. First, when File Setup has top or left alignment offsets, the barcode labels come apart: the text stays on the label but the bars shift by the offset. The "Draw boxes" option on the barcode screen also draws nothing, so users cannot see the sticker outlines. Second, the Total Value list report should print only one line with the totals of the listed parts' value and retail value, not a line for every group. Third, rolling back a markup should restore prices whether the user keeps the default rollback number or types a different one.

In LabelsPage every label is placed from stkPageTop and stkPageLeft. Those values already have the setup's alinex and aliney taken off, and PrintText adds them back. So the business name, description, price and note all end up where the user expects. The bars are different. They are drawn with g.DrawImage at x and y + BarcodeTop with no offset added back. That means a non-zero TOPaline0 or LEFTaline0 pulls the bars away from their own text. Nothing in the routine reads barcodeForm.showboxCk either, so "Draw boxes" has no effect on the labels.

The fix goes where the drawing happens. I add alinex to the image's x and aliney to its y, so the bars get the same correction PrintText gives the text. I could instead stop subtracting the offsets from stkPageTop and stkPageLeft. But that would change every PrintText call on the page, and probably other document types that share those globals, so the local correction is the smaller change. When showboxCk is checked I draw a stkWidth by stkHeight rectangle at x - LeftMargin + alinex and y + aliney. This puts the box on the sticker's edge rather than on the text margin, and it moves with the same offset as everything else. I also update the doc comment to record why the bars and boxes add the offsets.

For Total Value (report 5), the rows are currently built group by group and each one prints. I want to keep the row-building code shared with the other reports, then, for report 5 only, replace the rows with a single "Totals" row. That row sums columns 4 and 5, the Value and Retail Value columns, and leaves the other cells blank. The header and column layout stay as they are, so the page becomes a title, the headings and one line. One edge case is a file with a single part: its total should print exactly as that part's own values would.

The markup rollback needs no product change here, but the test should cover a typed number as well as the default. After rolling back with the default, it enters rollBkBox, which fills in the default, then types 55 over it. It then marks up again and checks that the part's RollBackCode0 is 55. Finally it checks that rolling back restores the retail price to 22.

The label test prints once with no offsets and again with TOPaline0 = "5", LEFTaline0 = "3" and showboxCk checked, calling setsetings so the new values are picked up. Across the first two-by-two block of stickers, every inked pixel on the plain page must also be inked on the boxed page. That proves the bars and text did not move, and the only extra ink is the boxes. Rows 0, stkHeight and 2*stkHeight must be inked across the first two stickers, which proves the box edges land on the sticker boundaries.

For Total Value, I print the report for HARDWARE and for a one-part file worth cost 98 and retail 215.6 with stock 1, chosen so the values match HARDWARE's totals. A small helper groups inked rows into bands, and HARDWARE's page must have exactly three of them. From the headings band to the bottom of the page, the two pages must match pixel for pixel.